Taking a hit on a bought shield currently costs nothing toward the Sturdy bonus. A stage can still award Sturdy after the shield has soaked damage. Sturdy should be lost whenever the installed shield takes a hit, while unrelated bonuses such as Spitfire are still earned.

In ObjectiveForEnemy's hit handling, damage is first passed through Profile.Current.InstalledShield.Hit when a shield is installed. Only damage left over counts as a lost life, as the nearby comment says. Sturdy is probably tied to not losing lives or taking damage, so a hit the shield absorbs leaves the run looking undamaged and Sturdy survives. The fix is to report shield use at the point where the shield takes the hit, by calling AchievementHelper.OnUseShield right after InstalledShield.Hit. This applies whether or not any damage gets through. I would rather not change the damage > 0f branch, because absorbed hits really should not cost a life. I still need to check that OnUseShield revokes Sturdy and leaves other bonus tracking alone.

The test plays stage 1 with an Energy shield bought at index 0. It hits the objective of the sector 0 turret with 1f and then kills every wave. It should pin down three things: the stage still completes, Spitfire is still awarded, and Sturdy is not. That shows the penalty is narrow and does not end the stage.